The basic-setup plot code still uses old names for the hit-check results and the scale-button options. In the sensor-name hit check, the scale-button loop, the reset action and the button-caption function, these names probably no longer match the names the enums declare, so the module likely fails to build. The related code in the setup form has the same problem. All of these references need to use the current names, and the behaviour must stay the same: a sensor click still prepares its data, the marker and box still open the sensor dialog, and the reset button still resets the scales and shows "r".

Today the sensor branch of the hit check switches on SENSOR_NAME_CLICK, SENSOR_BLUE_DATUM_CLICK and SENSOR_BLUE_DATUM_TOGGLE_CLICK. In every case it records mnSensorPlotClicked and returns the hit code, and only the first case also calls SensorSelPrepData. The scale-button code walks PlotButOptions from PO_Y_MIN_m to PO_Y_DATUM and treats PO_Y_DATUM as the reset button. PlotScaleLimButtonText gives that option the caption "r". These member names look stale. The enums most likely now use SENSOR_NAMES_SENSOR, SENSOR_NAMES_MARKER, SENSOR_NAMES_BOX and PO_Z_RESET, so I need to move each reference to its matching current name. I still want to read the enum declarations to confirm that.

The mapping has to keep the meaning of each branch. The first sensor case is the one that selects a single sensor, so it becomes SENSOR_NAMES_SENSOR. The form's mouse-up handler answers that code with ChangeKeyParamsBySensorSelSingle, which matches. The other two cases behave the same way, and the form sends both to ShowDialogforSensors, so whether they map to MARKER or to BOX makes no difference to behaviour. I will use MARKER for the first one and BOX for the toggle one. The reset option becomes PO_Z_RESET in all three places: the loop bound, the Select Case that calls PlotScaleLimsReset, and the caption. I am only renaming references, not changing the enums. Renaming the enum members back would mean editing every other caller instead of just this stale code.

The risky spot is the loop bound. The comment says the buttons must be contiguous between PO_Y_MIN_m and the end option. If PO_Z_RESET is not placed straight after PO_Y_MAX_P, the loop would visit extra options. It could then pick up the wrong rectangles or index mrectScaleLimButtons past the size it was declared with. I need to check the declaration order and the array's upper bound before trusting that loop. I will also update the comment so it names the new end option.

Other files need the same rename: the frmBasicSetup Select Case, the KeyParamCombo and KeyParamType references in PlotKeyParamValsSetFromMag, and the SpecObjSizeDim member in the image-size code. A test should confirm four things. Clicking a sensor name returns SENSOR_NAMES_SENSOR and prepares the sensor data. The marker and box return their own codes. Every scale button, including the reset, is found by the hit loop. The reset button resets the scales and shows "r".